The frame editor forms cannot be constructed because several designer-generated resource entries are missing. In this file that covers the images for the origin-selection button, the XY, YZ and ZX plane buttons, and toolStripButton1. The same problem affects other dialogs in the editor. Each of those `resources.GetObject` lookups fails, so the form never opens. All of these buttons show text only. The form should load and behave as before, with the same layout, names and handlers, even though the image data is unavailable.

The InitializeComponent code in this file assigns `Image` on five ToolStrip buttons: toolStripButtonSelectOrigin, toolStripButtonXY, toolStripButtonYZ, toolStripButtonZX and toolStripButton1. Each image comes from `(Image)resources.GetObject("<name>.Image")`. Those resource entries no longer exist, so the lookup either throws or returns null. If it throws, InitializeComponent does not complete cleanly and the control cannot be created. Every one of these buttons has `DisplayStyle = ToolStripItemDisplayStyle.Text`, so the image is never drawn anyway. The bitmap is designer residue and not part of what the user sees.

The fix I'm choosing is to assign `new System.Drawing.Bitmap(16, 16)` in place of each lookup, with a short comment naming the missing resource. I could delete the Image assignments entirely, and with Text display style that would be harmless. Keeping a concrete bitmap, though, keeps the property non-null and preserves the designer's statement order. ImageTransparentColor, Name, Size and the rest stay untouched. It also matches the approach I'm taking elsewhere in the editor, where controls such as pictureBox1 and buttonApply do show their images, so a blank placeholder is more honest than removing the property. I'll apply the same substitution in every affected form so the fix is consistent.

Beyond this file there is more to change. Other dialogs need their `.Image` lookups replaced in the same way. The main editor form's image lists loaded their bitmaps from an ImageStream, so they need blank entries added before `Images.SetKeyName` runs. Otherwise SetKeyName would index past the end of the list. Its `$this.Icon` assignment should simply be dropped, leaving the default icon. Some using directives probably become unnecessary and should be checked and removed. The `resources` variable itself is probably still declared at the top of InitializeComponent, and its remaining uses still need a look. If it ends up unused in this file, that produces at most a warning, not a failure.

A test should construct this form, or host the control, and assert that construction succeeds without an exception. It should also assert that each of the five buttons keeps its Name, its Size (for example 96×24 for SelectOrigin and 30×24 for XY) and its Text display style, and that Image is non-null. A similar smoke test for the other edited forms would pin down the image-list counts against the SetKeyName indices.